The member detail form's code for the points and balance history grids is hard to read. Local variables carry meaningless names: a long type-derived column name repeated for every column, a bare "num" for the lifetime points total, and "text"/"text2" for the cells read on double-click. Anyone changing which columns appear, how the total is summed, or which row opens a sale has to trace each value to learn what it holds. I want these locals to say what they mean, with no change at all to what the grids show, the label text, or when a sale opens.

Right now loadJfRecord and loadYeRecord each clear their grid's columns and then build seven DSkinGridListColumn objects one after another, reusing a single local named after its type, dSkinGridListColumn. Each column gets a header text, a width and a DataPropertyName, and is added to gd_jf or gd_ye. After that, loadJfRecord walks the records and adds every entry whose Jf is above 0.0 or whose Type is "退货" into a double called num. It then puts the member's stored Jf and that total into lab_jf_info, both formatted "0.00". The two double-click handlers read Cells[4] into text and Cells[3] into text2. If text is not empty and text2 equals "购物", they open Form_Pos_SaleList with FindOrder set to text.

Nothing here is broken. The trouble is reading it. The column local's name repeats the class name and gives no hint of its job. num says nothing about holding the lifetime total that the comment above the loop explains. text and text2 are the worst, because the condition "text != "" && text2 == "购物"" only makes sense once you have worked out which cell is which. The comments already say index 3 is Type and index 4 is what gets passed as the order. The names should carry that meaning so the comments stop being the only guide.

So this is a rename and nothing more. The reused local becomes column in both loaders. num becomes totalJf. In both handlers text becomes orderId and text2 becomes type. I am keeping the build-one-column-at-a-time structure and the reuse of one variable. Folding the seven blocks into a table-driven helper, or sharing the two nearly identical handlers, is tempting given how repetitive the code is. But either would change structure along with names and make the change harder to check. A pure rename can be confirmed line by line. Keeping the enumerator loop as it is, rather than moving to foreach or LINQ, follows the same reasoning.

There are a couple of points to get right. In the points grid the fifth column is bound to Bz, the remark field, not an order column. So orderId in the points handler names the value by how it is used, as FindOrder, not by its column header. The existing comment already warns about this, and I am leaving both the comment and the behavior alone. The new name type is only a local string, so it does not clash with anything the handler body uses. The condition, the literal "购物", the cell indices and the FindOrder assignment all stay exactly as they are. Every header string, width, DataPropertyName, the Count > 100 paging checks and the label format strings also stay the same.

No other file should need to change, since every renamed name is a local inside a method body. The comments that mention "the order to find", Type and Orderid still describe the code correctly after the rename, so they stay as written. I should still build the project once to catch any leftover old name in these methods, such as a missed use of num or text further down.

Since behavior should not change, a test should pin down what exists today. For a member whose points records are +10, +5, -3 with type "退货", and -20 of another type, the label should show a lifetime total of 12.00 next to the stored balance. Both grids should have exactly seven columns with the same headers in the same order, including after a reload. Double-clicking a "购物" row with a non-empty fifth cell should open the sale list with that value. Any other row should open nothing.